Filtering articles through CellFilter elements misbehaves in two ways. A CellFilter whose Val is empty still turns filtering on, so the report can come out with no article lines at all. An article that matches more than one filter, or one filter under several rows, is listed more than once. The report should ignore empty filters and list each matched article only once.

Right now bFlag is set as soon as any CellFilter element is seen, before the empty-Val check. So a template that only has a blank CellFilter switches on filtering while adding nothing to list_filtered. Then list_article is replaced with an empty list. The fix is to set bFlag only after the Val length check passes, so only non-empty filters count. When every filter is empty, list_article stays unfiltered. I also update the comment that says any CellFilter element turns filtering on.

For duplicates, the ORed filters each append their hits to list_filtered, so an article can go in more than once. I would rather keep the appending as it is and call Distinct().ToList() when I assign list_article, than rework every case in the switch to check membership first. Distinct runs on the default equality of the article type, which I assume is reference equality. That still needs a look, along with whether System.Linq is already imported. Distinct keeps the order of first occurrence, and sorting happens afterwards anyway. Tests should check three things: an empty filter leaves the full list, two filters matching the same article give one line, and a non-empty filter that matches nothing still gives an empty list.